Several permanent background workers, including the patch checker, each hard-code the same 3-second pause between rounds. Changing the cadence means finding and editing every copy, and they can easily drift apart. The interval should be defined once and shared by all of these loops, while the current timing and cancellation behaviour stay as they are. The patch checker also uses misleading local names: the response root is called "customer", and an intermediate value that holds year and version is called a "month". These should read for what they are.

The patch checker's Run loop awaits VerificaPatch together with Task.Delay(3000, _token). So each round lasts at least three seconds, and cancelling the token makes the delay throw, which ends the loop. The operations worker and the accounting-notes collector use the same pattern with the same literal 3000. I'll have all three use one shared value, TaskManager.IntervalWorkerPermanent. That keeps the WhenAll-with-delay form, so a slow round still pushes back the next one and cancellation still works through the delay. Whether the value already exists on TaskManager needs a look. It should probably hold 3000 ms, because the comments in the other workers still talk about 3 seconds.

While I'm in this file, I'll rename two locals. The parsed JSON root is named customer, but it is just the root of the patch response, so I'll call it radacinaRaspuns. In the version decoding, lunaPatch is patchVersiune / 1000. For 25012003 that gives 25012, which is year and version packed together, not a month. I'll rename it to anVersiunePatch and update the comment's worked example to match. The arithmetic stays identical, so 25012003 still logs as 25.12.3.

None of this should change behaviour. A test should pin the decoding, checking that 25012003 still yields 25, 12 and 3. It should also check that the shared interval equals the 3000 the loops used before, and that cancelling the token still ends each Run loop.